The Excel export of reports has gaps that current tests do not cover. A chart set to hide its gridlines should produce a chart without major gridlines. A histogram's bin labels must come out the same whatever the machine's culture, including cultures such as Turkish that write decimals with a comma. A matrix with nested column levels (region over city, with subtotals and a grand total) should head each column key once on each level, above its amounts. I want these three behaviours pinned by tests so the Excel output stays correct and readable for users in any locale.

The Excel tests build every case from the `Report` helper, which accepts only a `VisibleWhen` expression and a totals-only flag. The summary band always holds one fixed column chart over `Bolge` and `Tutar`. So there is no way to test a chart with gridlines hidden, or a histogram, without copying the whole definition. The first step is to make the chart in that helper adjustable.

I plan to give `Report` an optional `Func<ReportChartObject, ReportChartObject>` that defaults to the identity and wraps the chart literal. I could add one parameter per chart property instead, but `ReportChartObject` is a record, so a caller can write `column with { HideGridlines = true }` or switch `ChartType` and `CategoryColumn` in one lambda. Existing callers pass nothing and keep the same chart as before.

The first new test covers both chart behaviours. It sets `CultureInfo.CurrentCulture` to tr-TR and restores the old culture in a `finally` block, so a failure cannot leak the culture into other tests. With `HideGridlines` on, `xl/charts/chart1.xml` should not contain `majorGridlines` anywhere. For the histogram I bin on `Adet`, which the fixture fills with values 1 to 5 across 24 rows. Six bins over that range would be about 0.67 wide; the width should round up to 1, giving bins labelled "1 – 2", "2 – 3", "3 – 4" and "4 – 5". I read these from the cells of `xl/worksheets/sheet2.xml` whose text contains the en-dash separator. If the bin edges or labels were formatted with the current culture, a comma would appear in them, or the width arithmetic could go wrong after a string round trip. Running under tr-TR is what exposes that. The rendering code still needs a look to confirm where the width is rounded and how the labels are formatted.

The second test adds a `ReportMatrixObject` to the summary band next to the chart. I raise the band's `MinHeight` to 130 so both fit, and place the matrix at Y 84. Its layout has `Adet` as the row level, `Bolge` then `Sehir` as column levels, and a summed `Tutar` value. The expected header runs over three rows. Row 1 holds the region repeated over each of its city columns and its subtotal, then "Genel toplam". Row 2 holds İzmir, Manisa and "Ara toplam" under Ege, then Bursa, İstanbul and "Ara toplam" under Marmara, with a blank under the grand total. Row 3 holds "Adet" over the row labels and "Toplam" only above the subtotal and grand total columns. Row 4 should be eight cells wide, the same as the header. This pins one heading per column key on each level and keeps a duplicate or missing heading from shifting the amounts out of line.

I read rows by matching the digits after the column letter in the cell reference. That only works while the matrix stays within single-letter columns, which eight columns do. I expect the matrix to render on the same second worksheet as the chart data. That is probably how the exporter orders sheets, but I should confirm it in the renderer before relying on it.

If the current rendering fails any of these assertions, the fix belongs in the Excel writer: the gridline output, culture-invariant histogram binning, and matrix header generation. The tests define the expected result, so those changes have to satisfy them.